When an entity steps from one tile to another, the tile it leaves never gets its exit notification. Both the exit and the enter calls go to the destination tile. Tiles that react to being left therefore misbehave. Each step should notify the old tile of the exit and the new tile of the entry, exactly once each.

In the entity movement code, after a step is committed, `Tile.ReturnTile(position).OnExit(this)` runs right before `Tile.ReturnTile(position).OnEnter(this)`. By that point `position` already holds the new cell, so the destination tile receives both calls and the origin tile receives none. The previous cell is already kept in `backup`. Resolving the exit tile from `backup` is the smallest fix, and it avoids moving the `OnExit` call to before the position update, which would disturb the surrounding flow. The clamping of `position` to the world bounds still happens after the enter call. I leave that order alone.

For a test, I'll add a tile subclass to the player tests that counts `OnEnter` and `OnExit` calls. I'll place one at (0,0) and one at (1,0), press Right once, and assert that the origin tile has 0 enters and 1 exit and the destination has 1 enter and 0 exits. That pins down both the target tile of each call and that each call happens exactly once.